A campaign battle cannot run from start to finish. The battle results bookkeeping is empty: starting a battle, registering a kill, adding a knight, reporting survivors, awarding gold and experience, and showing the results window all throw "not implemented". The game crashes before the village battle gets going, and the player never gets back to the overmap with any rewards. The results need to work end to end. The battle should start with clean counts, track kills, pay gold and experience to the player and the friendly knights, and show the results window with a level-up summary.

At the moment every method on MapResults except AddGoldScavengedAmount throws NotImplementedException. Init is probably called when a battle scene starts, so a campaign battle dies right there. Later calls such as Trigger, IsMapOver, SetupLivingAmounts and the two Calculate methods would fail the same way. The public static fields are all declared already: the win flag, the kill and death counters, army sizes at start and end, gold scavenged, experience gained, the ExperienceAnim and the HeroStats list. So the job is to fill in the behaviour around the state that already exists.

Because the class is static, its state outlives a single battle. Init therefore has to reset everything: the map-over flag, the win flag, every kill and death counter, gold, experience, the animation record, and a fresh heroStatsList. Without that, a second battle would start with the first one's totals. The starting army sizes come from GameHandler.mapArmiesFighting.GetSoldierAmount. I read false as the friendly side and true as the enemy side, and I seed the end amounts with the start amounts so a results window never shows garbage. SetupLivingAmounts then sets each end amount to the side's remaining reserve plus the soldiers still alive on the field. AddOvermapHero just wraps the hero in a HeroStats and adds it to the list.

For Trigger, the only case I need now is PlayerKill, which increments playerKills. Other types fall through the switch untouched. Where the friendly and enemy kill and death counts and friendlyWin get set is something I still need to check in the battle code. I don't want to double-count by also bumping them here.

I keep the reward rules as private named values rather than bare numbers, so they are easy to tune. Gold is friendlyKills times a per-kill amount. It goes into GameState.AddGold and also into goldScavengedAmount, so the window can report it. Experience has three parts: a per-kill amount for every soldier the friendly side killed, an extra per-kill amount for each of the player's own kills, and a flat 25 for a win. The tricky part is the results animation. It needs to know where the player stood before the experience landed. So I record the level, current experience, upgrade points and combo points first. Then I call playerInfo.AddExperience and Hero_Info.AddExperienceToFriendlyHeroes. After that I fill in lastLevel and the upgrade-point and combo-point deltas. If I captured these after AddExperience, the animation would show nothing gained. The second argument to AddExperience I pass as false; what exactly it toggles is worth a quick check. extraMessage stays empty for now.

ShowResults sets the map-over flag before calling Window_MapResults.Show. That way, anything polling IsMapOver (player input, AI, timers) stops as soon as the window appears. Other pieces of the flow are also unimplemented, such as Player and Hero methods, and they need filling in alongside this for the battle to actually reach the results.

A test should drive the real flow. It starts a new campaign, takes soldiers from the hideout, attacks the village, fights, and returns to the overmap, asserting that no exception is logged along the way. It should pin down that gold rises by exactly the friendly kill count and that experienceGained matches the formula, including the win bonus only on a win. It should also check that the animation's start level is the pre-battle level, and that a second battle starts with zeroed counters.